The phone-prize wheel has two problems. Sometimes the award popup reports a different prize from the one the wheel visibly stopped on, in the coin ranges. The phone-fragment progress bar also does not reliably show the saved fragment count: opening the view more than once can leave it showing the wrong value. The popup should always match the slot the wheel landed on. The bar should fill to exactly the saved fragment count on every open, without changing the saved count.

In the draw resolution, each probability range is tied to a wheel position through `Count`. The 46–81 branch shows "少量金币" using `DrawAward[3]`'s prize text but requires `Count == 5`. The 81–101 branch requires `Count == 2`. The two positions look crossed, so the highlight can stop on one slot while the popup describes the other. I could change which `DrawAward` entry each branch reads, but the popup text and sprite are already right for their ranges. The simpler fix is to pair each range with the correct stop position, 2 for 46–81 and 5 for 81–101. A test should find the slot whose sprite is "转盘1" after a draw and check that its prize text equals the popup's award text.

For the fragment bar, the opening code renders the red-packet slider but does not reload `PhoneIndexDesbris` from `MyConstResource.PhoneDebris`. When `SignGetPhone` is 0, it also leaves `Phoneslider` at whatever value the previous visit left. The fill probably then starts from stale state and drifts on a second open. I'll set the index from the saved debris on each render and zero the slider in the case-0 branch, so the fill always starts clean. A test should save 3 fragments, open and close the view twice, and see the bar at 3 each time. It should also check that `PhoneDebris` in PlayerPrefs is still 3 after pausing. The other `SignGetPhone` branches still need a look to make sure they don't double-count.